Switching a hero to the utility stance during a fight, when the bag holds nothing it can use, needs to work cleanly. The stance should change, no item should be queued, and nothing should throw. Today this empty-bag case has no test coverage.

The utility stance draws on bag items, which the Hero code around line 448 handles. An empty bag is the edge case where that lookup could fail or queue a bogus item id. I don't want to change behaviour blindly, so I'll pin it down with a test in ExploreTests. The test goes through exploreUI.heroBattleSlots[0].ChangeStance(3), the path the player actually uses, rather than setting the stance on the hero directly.

The stance change only gives its effect when the current stance has been held long enough. So I'll set the current stance's currentDuration to 200 before switching, or the effect path might never run. Setup enters the map and plays up to 300 ticks until Fight(game) returns non-null. The test then asserts that currentBattleStance is 3, that queuedBattleItemID stays 0, and that game.NoExceptions() holds.